When printing with period merging enabled, the last detail row is compared against the first row of the table. If they share the same charge, customer, room and other keys, and their dates happen to line up, the last row is wrongly folded into a run. The last row should always close whatever run it belongs to, so printed lines and amounts stay correct.

Under the bind flag (strIsComb == "1"), the loop looks ahead by setting j to intRowIndex + 1. It wraps j to 0 when it reaches iRowCount, so a row can always be read. The merge test then checks cost, customer, room, hand, meter sign, incident, lease contract, contract and per-unit standard against that row. On the last row it is therefore really comparing against row 0. If the keys match and the periods are contiguous, the last row joins a run instead of closing it. The wrap only exists to avoid indexing past the end. It was never meant to make the table circular.

I'll keep the wrap so the row read stays valid, and add j != 0 as the first condition of the merge test. Now the last row always falls through to the branch that ends the run. I'm not removing the wrap or bounds-checking before the read, because later code may use the read row's fields. The same wrap-and-compare pattern appears in the other print routines (iNext, xx, f), and those get the same guard and comment update. A test should use a table whose last and first rows share every key and have adjoining dates, and check that the last row prints as its own line, or ends its run, with the right amount.